Four effect-playing methods on QuestEffectController load their prefab with both a direct (GameObject) cast and a trailing "as GameObject". This double cast is redundant and confusing to read. It also muddies what happens when the resource is missing: the direct cast already decides the result, so the "as" adds nothing. The loads should read as one plain conversion while keeping exactly the same behaviour, as part of tidying up redundant casts across the codebase.

In PlayAcceptedEffect, PlayFinishedEffect, PlayDailyAcceptedEffect and PlayDailyFinishedEffect, effectPrefab is assigned from Resources.Load with a path under "ui/WP_prefab/". The result goes through a direct (GameObject) cast and is then also run through "as GameObject". The direct cast already yields a GameObject or throws on a type mismatch. So the "as" can never change the value, and it only suggests a null-on-failure meaning the code does not actually have. A missing resource gives null either way, and Instantiate on null then fails just as before.

I can either keep the direct cast or keep only the "as". Switching to "as" alone would turn a wrong-type asset into a silent null, which would fail later at Instantiate instead of at the load. That changes behaviour, so I keep the direct cast and drop the trailing "as" in all four methods. The following "GameObject.Instantiate(effectPrefab) as GameObject" has the same kind of redundancy, since the argument is a GameObject, but I leave it alone in this pass. The rest of each method, parenting to transform and so on, stays untouched.

The same pattern probably appears in other files and should be cleaned up in the same way, but each case needs its own check. There is no new behaviour to test. A quick check that each of the four methods still instantiates its effect as a child of the controller is enough to confirm that nothing shifted.